Top-hole X positions come out wrong for frames other than the generic array frame, such as the V20 frame. Hung from holes 1 and 11, the horizontal span misses the wide gap between holes 5 and 6. It should match the vertical (THY) layout so rigging values are correct.

Right now THX[5] and THX[6] are only given the AFHole6_7Spacing wide gap when RiggingTop is Rigging.ArrayFrame. For any other top frame, such as Rigging.V20_Gnd, which a V20_SA_EU system probably selects, that block is skipped. Those two entries then keep whatever the earlier loop produced, probably plain hole steps, so the X span between holes 1 and 11 is short by the amount the gap exceeds one hole step. The THY code below already sends everything except the reversed ArrayFrame to the normal order, so I'm making THX follow the same rule. Only bRevTopFrNo with ArrayFrame uses the reversed order, and every other case gets the normal one. Both ArrayFrame paths stay numerically the same.

One edge case is SubFrame. The block after this collapses indices 6 to 10 onto hole 0, which overrides THX[6]. THX[5], however, now picks up the wide gap there, and that still needs a look to confirm it is right for a six-hole frame. The unit test should hang the array from the V20 frame the system selects, using holes 1 and 11. It should then check that the horizontal span equals nine hole steps plus the wide gap.